Several test classes under Bestia.Tests.Widok each carry their own private copy of the same small database and UI helpers. Examples are a scalar query by id, a parameterised SQL command, a recursive walk over tool-strip menu items, and finding a field by its label and picking a combo item. The copies are identical and drift-prone, and each new UI test adds another one. I want these helpers to live once, alongside the existing shared test utilities, and every test class to use that one version. Test behaviour should stay exactly the same.

In this test class there is a private static Wartosc(string sql, Guid id). It builds a SqlCommand on AbstractMSSQLWrapper.Connection, adds the Guid as "@id" and returns ExecuteScalar. The assertions after each Zapisz(ekran) call use it to read back the persisted columns: sr_WysylkaDoGus, sr_RokDo, spr_Potwierdzone, roz_SymbolDzialu, pl_jstConstID and pl_Numer. The Rb-27s test also uses it inside the form block to look up the spr_ID of the generated report before opening it. The same method body appears word for word in at least three other test classes.

Those other classes duplicate more than Wartosc. One has Sql(string, params object[]), which pairs parameter names with values and runs ExecuteNonQuery. Two have the recursive Pozycje over ToolStripItemCollection. One has Pole, which finds the control sitting 3 pixels above a label's Top, and Wybierz, which picks a ComboBox entry with FindStringExact. This is plain copy-paste. TestServer already hosts the shared Potomne and Kontrolka helpers, so it is the obvious home, and moving the helpers there as public statics keeps the call shape the tests already use.

I considered a common base class for the Widok tests, but the classes already differ in setup and fixtures. Static helpers on TestServer need no change to class hierarchy. I also want the signatures to stay exactly as they are: Wartosc takes a Guid and binds it to "@id", and Sql takes name/value pairs. The query strings and the tests' expectations then stay untouched. In this file, each call site only gains the TestServer. prefix, and the private method goes away.

The edge cases come from keeping semantics. Wartosc has to keep returning the raw ExecuteScalar result, so Assert.Equal(DBNull.Value, ...) for sr_RokDo still works. The Assert.Null on jst_Nazwa in another class also depends on that, since it relies on ExecuteScalar returning null when no row exists. One test casts the object result to Guid for rb27s, which also depends on the raw object. The shared version must keep using AbstractMSSQLWrapper.Connection rather than open its own connection. Otherwise reads could see different state than the application under test writes. Pozycje has to stay recursive into DropDownItems, because Polecenie looks up nested items such as "_uiKreator,..." by Name.

Other changes follow. The other test classes replace their copies in the same way: Sql, Pozycje, Pole and Wybierz calls become TestServer calls, and the local Polecenie wrappers call TestServer.Pozycje. The duplicated Przycisk and Zaznacz helpers in one class probably move too, or get dropped if unused; I need to check their callers before deleting them. Once the helpers are gone, using directives for System.Data.SqlClient may become unused in some files. That is harmless, but worth tidying where the compiler warns.

No new test is needed, because this is a refactor. The existing UI tests are the check: they must pass unchanged, with the same persisted values read back (true flags, "010", "XII/12/2025", 17m, the jst const ID). The Rb-27s lookup must still find a row so the Guid cast does not fail. A build confirms that nothing still refers to a removed private helper.